Running this updater on variations that have no ficha deletes the salary concept those variations still use, which leaves them with a missing or broken concept. Only concepts that nothing references any more should be deleted. The deletion of invalid-id concepts must also actually reach the database when the method finishes.

Right now the loop adds the current `Concepto` of every ficha-less variation to `conceptosSalariales` and keeps that variation as it is. `context.SaveChanges()` then runs. After that the list is de-duplicated, and `salarioBase`, `valorBruto` and `valorNeto` are taken out of it. Whatever remains goes to `RemoveRange`, so a concept that a kept variation still points at is marked for deletion. The method also never saves after `RemoveRange`. The comment on the earlier save claims it removes the invalid concepts, but that save runs before anything is marked for removal.

I don't want to stop collecting these concepts inside the loop, because the de-duplication logic depends on that list. Instead, just before `RemoveRange`, I'll drop every concept that some entry in `variacionesConceptoSalarialTrabajador` still references. Reference equality is enough here, since these are the same tracked instances. Then I'll add a second `SaveChanges` so the deletion is actually persisted, and fix the comments to match. Variations that were re-pointed in the loop should no longer match their old concept, so that concept is still deleted, though I should check that. A test should confirm two things: a ficha-less variation keeps its concept in the database, and an unreferenced concept with an invalid id is gone after the call.